The length checks in the encounter database wrap each overshoot score in an explicit integer cast, even though every operand is already an integer. The casts add noise and suggest a conversion is happening when none is. This probably also triggers redundant-cast hints in the IDE. I want the top text, enemy dialog and choice tooltip score calculations cleaned up so they read plainly. The reported scores and messages must stay exactly the same, so the sorted list of length problems does not change.

When a top text, enemy dialog or choice tooltip is longer than its limit, the validation adds a Pair<int, string> to LenghtProblemList. The first element is the length scaled to the choice limit, so different kinds of text can be ranked together. Each score is written as (int)(length * maxChoiceLenght / limit). The Pair needs an int, and the lengths are ints. For the cast to be purely cosmetic, the limit fields must be ints too, so I still need to confirm that. If any of them were float or double, dropping the cast would not compile, and I would see that at once. If they are ints, the multiply and divide already happen in integer arithmetic, and the cast does nothing.

So the fix is just to drop the cast and the extra parentheses in all three places. Operator order stays the same. Multiply happens before divide, left to right, so the truncating integer division behaves exactly as before, including the example in the comment, 300*100/200 = 150. I won't change to floating-point math or add rounding, because that could shift scores and reorder the report. Overflow is not a practical worry, since text lengths times a character limit stay far below the int range. The choice tooltip score divides maxChoiceLenght by itself, so it reduces to text.Length. I keep it written the same way as the other two so the scaling stays uniform, and I leave its value unchanged.

Nothing else in the file needs touching, and the message strings stay as they are. A test should feed over-long top text, enemy dialog and tooltip entries through the check. It should then assert the exact integer scores, for example 150 for the 300-character top text in the comment, along with the unchanged message text.